The import buttons for variable sets and constant sets no longer build. Their calls to UiHelper.GetFile pass the parent window under a parameter name the helper doesn't accept. The file-picker dialog should open owned by this window again, so users can import JSON sets.

B_importVars_Click and B_importConsts_Click both call UiHelper.GetFile with a JSON-plus-all-files filter and pass the current window as the named argument owner. GetFile's signature now appears to name that parameter window. C# matches named arguments by name, so both calls fail to compile. Other call sites elsewhere are being brought into line with changed signatures in the same pass. The fix is to rename the argument at these two sites and keep passing this.

I could drop the name and pass the window positionally. That would depend on the window parameter sitting directly after the filter, probably with an initial-directory parameter in between, so I keep it named. Nothing else changes: the filter text, the IsNullOrEmpty and File.Exists checks, and the try blocks stay as they are. A test only needs the project to compile, and clicking each import button should open a dialog owned by this window that filters on *.json.